Sub-tutorial step 1004003 listens for tutorial events by casting values from the old ZBTT.ETaskType enum. Other steps are moving to a shared set of integer task IDs. This step should react to the same "tutorial completed" and "highlighted rect touched" events under that scheme, so the tutorial chain keeps advancing.

Today OnTutorialTaskDone compares taskID against (int)ZBTT.ETaskType.ET_COMPLETED and (int)ZBTT.ETaskType.ET_CURSOR_CLICKED. On completion it activates the step when param1 is 1004002. On the click event it calls OnComplete if the step is active but not yet completed. The sibling steps 1003002–1003006, 1002012–1002015 and 1004004 are all being moved to ZBTTID constants. So if this one still compares against the old enum casts, it probably stops matching once the dispatcher sends the new IDs. The step would then never activate, and the whole chain would stall here. Step 1004004 waits for param1 1004003, so it would stall too.

I'll map ET_COMPLETED to ZBTTID.TUTORIAL_COMPLETE and ET_CURSOR_CLICKED to ZBTTID.TUTORIAL_RECT_TOUCH, the same mapping the siblings use. I'm not bridging the two schemes, because mixing them risks values colliding. The branch logic, the param1 check and the guards stay the same. I still need to confirm the senders now raise ZBTTID values. A test should check that TUTORIAL_COMPLETE with param1 1004002 activates the step, and that TUTORIAL_RECT_TOUCH completes it only while it is active but not yet completed.